The camera's horizontal look-ahead wobbles and drifts wrongly. It should lead the player by a steady distance in whichever direction they are moving. When the target moves upward, the camera also fails to follow it correctly near the upper limit. Both problems make camera tracking feel broken.

Right now `lookAheadDirectionX` is set from `Mathf.Sin(focusArea.velocity.x)`. Sine of a velocity is not a direction. It oscillates between -1 and 1 as speed changes, and it can even point opposite to the movement. So `targetLookAheadX` swings unpredictably instead of sitting at plus or minus `lookAheadDistX`. What I want is `Mathf.Sign`, which gives a clean ±1. The surrounding check for nonzero velocity already keeps the last direction while the target is standing still, so I leave that alone.

The vertical branch has a similar slip. It tests `targetBounds.min.y < maxTop` when deciding whether to shift up, but the shift it then computes comes from `targetBounds.max.y - top`. The limit should test the same edge the shift uses, so it becomes `max.y < maxTop`. The result stays clamped to ±1 either way. Tests should check that the look-ahead equals exactly `lookAheadDistX` in the direction of motion. They should also check that there is no upward shift once the target's top edge reaches `maxTop`.